In ButtonAudioVisual, the three Color fields that hold the per-wave tint are named tmp0, tmp1 and tmp2. The names suggest throwaway scratch values, but they are persistent state. They are set up once, then have their alpha rewritten each update from MicLoudness and when the waves are disabled or toggled inactive. A reader has to trace each assignment to see which one drives which wave sprite. The fields should be renamed so it is obvious which color belongs to wave0, wave1 and wave2. Behaviour must stay exactly the same.

Right now the class keeps three private Color fields, tmp0, tmp1 and tmp2, next to the sprites wave0, wave1 and wave2. They start as opaque white in the setup code. Their alpha is then rewritten in several places. In the active/inactive path all three get a_wave, which is 0 when inactive. In the per-frame update they get MicLoudness scaled by 2, 1.5 and 1, each clamped to 0.3–1.0. In SetWaveDisable all three are fixed at 0.3. After each rewrite the code assigns them to the matching sprite's color, provided the sprites exist and, in the update, isPause is not set.

The problem is only readability. "tmp" implies a local scratch value, but these fields carry state across frames and map one-to-one onto specific sprites: tmp0 to wave0, tmp1 to wave1, tmp2 to wave2. Because the update writes them in reverse order (2, 1, 0) with different multipliers, it is easy to misread which wave reacts most strongly to the mic. I want the names to carry that mapping, so I'm going with wave0Color, wave1Color and wave2Color.

I could collapse them into one shared Color, because the RGB is always white and only the alpha differs. That would change structure, though. The update path really does need three distinct alphas, so a single field would push the per-wave values into locals. A Color array indexed alongside a sprite array is another option, but it is more churn than this small class warrants. A straight rename keeps every assignment, multiplier, clamp bound and null check exactly as it is. That includes the wave0-only guard in the active path and the per-sprite guards in SetWaveDisable. No behaviour moves.

The fields are private, so every use lives in this class. The uses are the declarations, the initialisation, the a_wave block, the MicLoudness block and SetWaveDisable. I'll still search the project for "tmp0", "tmp1" and "tmp2" to make sure nothing reaches them via reflection or SendMessage-style string lookups, though that seems unlikely for private fields. Serialization doesn't matter here: they're private and not marked serialized, so prefabs and scenes hold no saved values under the old names. I need to make sure each rename keeps its pairing, with wave2Color taking the ×1 multiplier and wave0Color the ×2. Swapping two of them would compile silently and change the visuals.

There's no behaviour to test beyond what already exists. If there is coverage, it should check three things. After SetWaveDisable each wave sprite's alpha is 0.3. With a known MicLoudness, wave0 gets the highest alpha and wave2 the lowest, within the clamp. In the inactive path all three alphas are 0. A successful compile plus a quick visual check of the speaker button reacting to the mic should confirm nothing shifted.